The Player class cannot be created yet. It has plenty of fields and behaviour, but nothing sets up its starting state. The world needs to spawn the player at a given position on the floor. It has to hand the player the run's buff list, the world camera it uses to read the mouse, the target marker and the world tweener. The player should start idle and facing down, with its timers, movement, damage modifiers, mana regen and firing set to sane defaults. Its attack and bullet colour should be worked out from its current stats and abilities before the first frame.

Player derives from TileEntity, whose constructor takes an entity type, an asset, an id and a position. That base constructor already sets the collision flag, targetability, time scale, particle and component-attack lists, and the collision map and quad manager. The Player fields themselves have no initialiser. This covers the timer-style values such as _FLIP_RESET, _HIT_RESET and _DEATH_TIMER, the vectors, the lists and the move history. Until something fills them in, any update would hit nulls. So I need a constructor that calls base with ENTITY_TYPE.PLAYER, ASSET.NONE and the id "Player" at (pX, pY). It also needs to take the buffs, camera, target and tweener the world owns rather than have Player look them up.

Inside it I give the timers and ranges their values and allocate every WMPoint and list. The move history array gets 20 points, all seeded at the spawn position, so nothing trailing behind the player snaps to the origin on the first frames. The mouse point also starts at the spawn position. Direction 5 is the facing-down idle. Movement speed comes from baseMovementSpeed(), and the damage mods start neutral. Firing is allowed by default, and the mana regen timer starts full at _MANA_REGEN_TIME. The order is important. The animated image and hit box must be added before the animation is picked and _animateForDir("idle") runs. onChangeStats() must run before _recalcBulletColor(), because the colour probably depends on the fire styles and stats that onChangeStats rebuilds.

The world's spawn code has to call this constructor with the right objects; I'll check that call site. A test should build a Player and check three things: it is idle facing down at the spawn point, every entry in _moveArray equals the spawn point, and firing is allowed with neutral damage mods. Calling dispose right after construction should also work without error.